When a scripted command fails in the headless game driver, only the exception message gets printed. With no type or stack trace, failures are hard to diagnose. The scene listing also leaves out clickable elements that are not buttons, toggles or input fields, so scripts cannot find them to click.

The command loop in Program catches any exception and prints "error: " followed by e.Message. That drops the exception type, any inner exception and the stack trace. When a command fails deep inside controller or view code, the message alone is often something like a null reference with no location. Printing the whole exception through its string form costs nothing and gives the full picture. Output gets more verbose, but this is a developer-facing driver.

The listing walks components and labels only a few kinds: Text, Button, Toggle, TMP_InputField. A component that implements IPointerClickHandler directly is probably a custom panel or card, and today it is silently skipped. I'll add a final branch for that interface and label it with the component's type name. It has to come after the specific checks, because Button and Toggle probably implement the interface too and should keep their richer labels. One thing still needs a look: an object carrying several handlers will be listed once per handler, which is acceptable.